Supplement search results link to the supplement details page under the wrong page identifier. When a search returns a single supplement, the details page is supposed to open automatically. Every row in the results grid also carries a link to its details. Both of these point at a page name that the supplement request handling does not route to the inquiry view, so the details page does not open. Both the automatic open and the per-row links should land on the supplement inquiry view for the chosen account, fleet, expiration year/month and supplement number.

The controller builds two kinds of links from the search DataTable. When `dt.Tables[0].Rows.Count == 1`, it builds `autoOpenSuppDetailsUrl`. For every row it also adds a link to `tmp`. Both strings follow the same pattern. They start with a display-page name from `ControllerConstants.DisplayPage`, then add `ACCOUNT_NBR`, `FL_NBR`, `Fl_EXP_CCYY`, `SUP_NBR`, an empty slot and `FL_EXP_MM`, all joined with `Constants.CmndStrSep`. The whole string is then passed through `_serviceUtil.getZenleVikForUrl`. That helper's name is unclear, but its result is what the client sends back as the `id`. Today the leading token is `DisplayPage.SUPPLEMENT_DETAILS`. The page the client actually requests is `/IRP/Supplement/ProcessRequest/SupplementInquiryView`, so that token probably does not match the view the request is dispatched to, and the details never render.

The smallest fix is to change the leading token to `DisplayPage.SupplementInquiryView` in both places. I could instead remap `SUPPLEMENT_DETAILS` on the routing side. But other callers may still rely on that name, and the inquiry view name already exists as a display page. Pointing these two links at it keeps the view's name and the link token the same. I am leaving the parameter order, the empty slot, and the trailing separator alone. The receiving side probably parses by position, so changing any of them would shift fields.

The two strings are still not identical. The per-row version inserts `string.Empty` between fields, while the single-row version uses `""` before the final separator. Both produce the same text, so I am not touching that. The single-row branch only runs when exactly one row comes back, so the per-row links are the ones that matter for multi-result searches. I should also check whether any other place in the project still builds links with `SUPPLEMENT_DETAILS` and expects to reach the same view, and whether the constant is still needed at all.

The search test should go one step further than it does now. After checking the single returned row, it should take `grid["autoOpenSuppDetailsUrl"]`, escape it, and request `SupplementInquiryView?id=...`. It should then assert that the page contains the account number, for example `value="500011"`. That pins down that the automatic open reaches a populated inquiry page rather than a blank or error page. A similar check against one of the per-row links would cover the grid path too.